The aspect-fit calculation in UIMaskLayer carries leftover clutter. A local `ratio` is computed and never read, and the ratio divisions cast both operands to float when casting one is enough. Tidy this up so the code is easier to read. The mask sizing must come out exactly the same.

The method works out `designRatio` and `screenRatio`. It then keeps one design side fixed and stretches the other so the mask covers the screen, for example 2400 for a 1080x2400 screen. Afterwards it computes `ratio = (float)designWidth / (float)width`. Nothing later in the method reads `ratio`, though I should confirm that against the rest of the method before deleting it. The ratio expressions also cast both operands. Once the left side is float, C# promotes the int divisor anyway, so the second cast adds nothing.

I am removing the dead local rather than finding a use for it, because the fit logic is already complete without it. Dropping the redundant casts does not change the arithmetic: it stays float division and the FloorToInt results stay the same. One edge case to note is that a zero height or designHeight already gives infinity or NaN, and that stays as it is. A test should check that the computed RectTransform size is unchanged for tall, wide and exact-ratio screens.